FlipBook has several correctness bugs, and they show up in ordinary use. After CancelLoad is called once, every later load on the same instance fails as cancelled. IsSDCompatible rejects an animation of exactly the maximum data size, which CalculateMaximumBounds accepts. The size estimate in CalculateMaximumBounds can overflow for large frames or frame counts. Size goes stale after Crop, Resize or Rotate90. SmartCrop ignores the filter colour it is given, and one blank frame can shrink the union to nothing. These should all behave consistently so that cropping, fitting and reloading give correct results.

CancelLoad sets m_bCancelLoad under m_objLoadLock, and the load loops check it after the header and before each frame. Nothing ever clears the flag, so one cancel poisons the instance: every later LoadAnimation returns Failure_Cancelled. I will clear the flag at the start of each load, inside the try, before the file is opened. I will do this in both the single-file loader and the one that takes a start file name. I will take the same lock as CancelLoad, so the writes stay serialized, and keep the loops' unlocked reads as they are. Resetting at the start, rather than at the end, keeps a cancel that arrives mid-load effective for that load. A cancel that arrives before a load starts is lost, which is acceptable for this API. A test should cancel from the FileHeaderLoad_Finished handler, expect Failure_Cancelled, detach the handler, and then expect Success on the same instance.

IsSDCompatible compares MemoryRequired < MaximumDataSize. CalculateMaximumBounds accepts lSize <= MaximumDataSize. An animation that CalculateMaximumBounds sized to exactly the limit therefore reports itself as not compatible. Changing the comparison to <= makes the two agree. Inside CalculateMaximumBounds, iTestWidth * iTestHeight * FrameCount * 4 is evaluated in int and only then widened to long, so big dimensions or many frames wrap and can look like they fit. Casting the first operand to long makes the whole product 64-bit. The integer division that computes iTestHeight stays as it is.

Size returns the stored m_iWidth and m_iHeight, while Width and Height read the first frame's image. Crop, Resize and Rotate90 change only the frame images, so the two views drift apart. After each operation I will update the stored fields: to region.Width and region.Height for Crop, to newWidth and newHeight for Resize, and swapped for Rotate90. The Crop(int, int, int, int) overload loops over the frames itself. I will make it delegate to Crop(Rectangle) so the bookkeeping lives in one place, and update the comment on Height that describes the old mismatch.

SmartCrop takes a filter colour but calls CalculateSmartCropBounds() with no argument. The background is then always each frame's top-left pixel. On the graphic class I am extending that method with an optional background colour: it uses the top-left pixel when none is given. An explicit IGraphic.CalculateSmartCropBounds() implementation keeps the interface's parameterless form working. SmartCrop will pass filter through. Other callers of the interface method should still get the old behaviour, but it is worth checking that none depend on it.

The union logic in SmartCrop has a separate problem. An empty rctBounds means "nothing yet", but a frame whose own bounds are empty was still merged. The X/Y comparisons then pull the union toward the origin, and a later frame can reset it. I will skip empty frame rectangles in the merging branch so blank frames contribute nothing. If every frame is blank the result is still empty, as it was before. The other side of this case stays: if the first frame is blank, rctBounds starts as Rectangle.Empty and the next non-empty frame simply replaces it.

Tests should pin the SmartCrop result against both Width/Height and Size, checking that Size equals the cropped 4 by 6. They should also cover the cancel-then-reload sequence. The boundary case of IsSDCompatible at exactly MaximumDataSize deserves a check as well, if a fixture of that size is practical.